The controller action that loads a user's configuration and fills the view data is hard to read and hard to review. Simple operations go through helper wrappers whose names say nothing about what they do. These include counting table rows, splitting a setting string, joining SQL text, creating a database helper and getting the configuration loader. I want the action to call these operations directly, using the framework and our data-access types, so a reader can see what happens at each step. This matters most where SQL is put together from stored values. What the page shows must not change.

The action gets the configuration table through Sentinel0383.Invoke, then walks its rows with a loop bound of Sentinel1252.Call(cnfg.Rows). It builds a one-element separator with CharArrayFactory.CreateArray and splits the two-part and three-part settings with InstanceHolder0655.Call. It puts the lookup query together with SingletonHolder1024.Invoke and runs it on a helper it gets from SingletonHolder077.Invoke. Later it checks the result with Sentinel1252.Call again. The names of these wrappers are unclear, and none of them shows that the real work is a row count, a string split, a concatenation or a constructor call.

Before I swap each wrapper, I need to confirm what it actually does. From how each one is used, Sentinel1252.Call probably returns Rows.Count. InstanceHolder0655.Call probably forwards to string.Split with the given char array. SingletonHolder1024.Invoke, with three string arguments, probably does string.Concat. SingletonHolder077.Invoke probably constructs a DbHelperSQL from a connection string and a database name. The sibling controllers are moving to the same direct forms, which supports these readings. The loader wrapper should become BaseWEBEditionName.GetInstance, which needs the DBUtility.WEBEditionName namespace imported. I also add the DBUtility.GTPush, Model, Model.JsonClass and System.Collections.Generic namespaces so this file's imports match the neighbouring controllers. Unused imports do no harm.

I keep the scope narrow on purpose. I could also inline IntConstants, StringResources, StringArrayLengthReader, SingletonHolder06611, InstanceHolder044 and Sentinel0652. That would mean resolving resource ids and numeric constants, and a wrong guess there would silently change which keys, columns or messages are used. So those calls stay as they are, and I replace only the wrappers whose meaning follows clearly from their arguments and their use.

There are a few edge cases to watch. string.Split with a single char keeps empty entries, so settings with doubled or trailing separators still give empty parts. The code that checks the part count then behaves as before, but only if the old wrapper did not drop empty entries, and I need to check that. string.Concat treats a null argument as empty. queryConfig has already had Replace called on it, so it cannot be null at that point, but a resource string could be null. Rows.Count is never negative, so the check for greater than zero that decides whether to show the lookup value or the raw setting value keeps its meaning.

The one real change in behaviour could come from the helper's lifetime. The name SingletonHolder077 hints that it might return a shared instance, while the new code builds a fresh DbHelperSQL on each call. That includes the call that fills the final view-data entry. If the wrapper cached a helper or a connection, connection use would now differ. I still need to look at that wrapper before relying on the change. The same question applies to the other controllers that get the same replacement.

A test should pin down what the page shows for a fixed configuration table. When a key appears in several rows, the last row must win, because the keys are checked with separate ifs. Two-part and three-part values, including empty segments, must split the same way as before. A query value that contains a single quote must have it doubled inside the SQL literal. When the lookup returns no rows, the raw setting value must appear, and when it returns rows, the looked-up column value must appear. The configuration table and the final serialized table must still land in their view-data slots.